The circle-shoot attack fires one splash around the caster for every target found in the room. A crowded room therefore stacks repeated splash hits on each entry. It should deal a single splash per room entry whenever the room has at least one target, so damage stays independent of unit count.

In CircleShootAttack, SelectSplashTargets gathers the targets in the room's rows and columns. When that list is non-null and the caster's BattleUnit is not freezing, the code loops over tempTarget.Count. Each pass can call DamageOnSplashTargets at the caster's AttackPoint position with Template.DamageRadius. Since the splash position does not depend on the target, more units only repeat the same splash. That multiplies damage, which is the bug the existing comment even describes.

The smallest fix is to break out of the loop after the first pass. This keeps the surrounding structure and whatever per-entry checks sit in the loop body. I'm choosing this over restructuring into a plain "if Count > 0" block. An empty list still produces no splash, just as before. I'll update the comment to match. A test should check that with several targets in the room, DamageOnSplashTargets runs once per entry rather than once per target.